The packed sample layout is spelled two different ways across the pixmap code. The pixmap conversion logic tests against `SampleMode.PixelPacked`, while newer render code already creates pixmaps with `SampleMode.Packed`. As a result the display pixmap sources no longer line up with the enum that callers use, and the build is inconsistent. The packed mode should have one name, `SampleMode.Packed`, everywhere, and behaviour should stay as it is today.

In this file the pixmap keeps its layout with a chain of checks on `SampleMode`. Converting in place calls `ConvertToBandInterleaved` or `ConvertToPacked`. The copy/convert branches pick a path from `source.SampleMode`. A packed source is cloned as a `uint[]` or converted with `PixelUtils.ConvertPackedToPixelInterleaved`, and packed-to-band-interleaved throws `NotImplementedException`. All these checks name the member `PixelPacked`. The renderer code constructs `VolatilePixMap` with `SampleMode.Packed`, so the enum member is probably being renamed to `Packed` and every reference must follow. I could add `PixelPacked` back as an alias with the same value. That would leave two spellings for one meaning, which is the confusion I want to remove, so I'll rename the references instead.

The edit here is purely a rename: each branch keeps its body and its order, including the `NotImplementedException` for packed to band-interleaved. The other pixmap files that compare against the packed mode need the same change: the bits-per-sample property, the allocation of `nrOfSampleChannels`, and the pixel get/set paths. I still need to search the whole project for any remaining `PixelPacked` use. A test should check that a packed pixmap still allocates one channel, round-trips through pixel-interleaved conversion, and clones as a `uint[]`.